The interop wrappers that call IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref. The runtime only ever writes that slot and never reads it, so each caller has to pre-initialize a variable just to satisfy the compiler. Every generated wrapper should instead follow the invoke signature's out-parameter contract, so that these bindings keep compiling against it and say plainly that the exception pointer is output-only.

Right now the constructor and the static Get in this class both declare exc as default(nint), pass it into il2cpp_runtime_invoke with ref, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke entry point now declares that last parameter as out. Under that declaration a ref argument no longer binds, so every call site has to switch its argument modifier to out. That includes the MonoScriptData wrappers here and in the sibling copies, and also the Pellatia BaseServicesRegisterer and PerformanceCapture bindings, which includes the virtual-dispatch call through il2cpp_object_get_virtual_method. There are probably more generated files that still need a look. I'm leaving the default initializers alone. They are redundant with out, but harmless, and removing them would make the change much larger.

Behaviour should not change. The exception check still runs before the returned pointer is wrapped into MonoScriptData. The constructor still runs on the freshly allocated object, with args null. A test should pin down two things: a native exception written through the out slot still surfaces as a managed exception, and a clean call still leaves it zero so nothing is raised.